In the view model's slice-window code, the local variable holding the sample count is named `temp`. That makes the bounds logic for the 100-sample default X range hard to read. Rename it so the clamping reads plainly, with no change in behaviour.

The method reads `samples.SampleCount` into a double called `temp`. It then builds `start` and `endIndex` for `XDefaultRange`. If `sliceStartIndex + 100` goes past the count, the window is pinned to the last 100 samples. Otherwise it runs from `sliceStartIndex` for 100 samples. The comment above gives the 1000-sample example, but `temp` hides what the comparison is against, so a reader has to look back to see it is the sample count. Calling it `sampleCount` makes both ternaries read as a clamp against the data length. It also matches the property it comes from.

This is only a rename. The conditions, the 100 constant, the double type and the later calls to `DoubleRange` and `UpdateXAxisVisibleRange` all stay as they are. I am leaving the existing edge case alone: with fewer than 100 samples, `start` can go negative. No other code needs touching, and existing tests of the default range should pass unchanged.